The "Analisis Margen" report gives wrong figures in two cases. On a sales invoice whose document type has the tax included in its prices, the global discount comes out as if the 18 % tax were part of the discount, because the tax is not taken out of the line subtotal. When goods come back through a sales return whose associated type is a credit note, the returned quantity and its cost are counted twice, once for the return and once for the credit note. Margins look worse than they are. The report should give the true discount and count each returned unit once.

The margin analysis takes each sales line and works out a global discount, a net quantity and a margin cost from the line's SubTotal, Neto, Total, Costo and Cantidad, with the sign taken from the document type's factors. Two document-type attributes seem to be ignored there: ImptoIncluido, which says the line prices already carry tax, and TipoDoctoAsociado, which ties a return type to the credit note that goes with it. I still need to check the exact query or code path, but the wrong numbers follow from these two gaps.

For the discount, when ImptoIncluido is 'S' the SubTotal holds the gross amount. With IGV at 18 % on tax slot 1, a SubTotal of 1180 is 1000 without tax. The global discount should be Total minus that tax-free subtotal, so 950 − 1000 = −50. Subtracting the raw 1180 would give −230, putting the tax into the discount. The Neto column could hold the tax-free value, but I prefer to remove the rate of the tax slot the document type uses when ImptoIncluido is set. That follows the document type's own setting and does not depend on how Neto was filled in. Types with ImptoIncluido 'N' must keep their current result.

For returns, the credit note has FactorInventario 1 and FactorMonto −1, so it changes both money and stock. The return, with FactorMonto 0 and FactorInventario 1, moves the same goods again. If both add quantity and cost, two units come back twice. The rule I want is this: when a return type names a credit note type as its associated document, the return carries the quantity and the cost, and the credit note carries only money. I probably need to find the credit note types that some return type points to, and have their lines add no quantity and no cost. A credit note that no return points to should keep counting its goods as before, because then nothing else moves them back.

Edge cases to watch: a return type with an empty TipoDoctoAsociado should act as it does today. The tax rate must come from the configured slot, not a hard-coded 18. The Vigencia filter must still apply. Rounding on the tax-free subtotal should not leave a cent of stray discount.

A test should build one product, PMARGEN, with cost 60. It needs three document types: a tax-included invoice, a credit note, and a return linked to that credit note. Each type needs a read permission row in TipoDocumentoSeg so the report can see it. The invoice line is 10 units with SubTotal 1180, Neto 1000, Total 950; the credit note and the return are 2 units each. The test loads the "Analisis Margen" report for July 2025 and that one product, with an empty Vigencia. It runs CR_ProcessReport on a background task with a two-minute timeout, so a stray message box fails the test instead of hanging it, and expects 0.

It then reads the rows through the CrystalReportViewer's DataGridView and checks three sums. The descuentoGlobal values should add up to −50. The cantidad values should add up to 8, that is ten sold minus two returned, with the credit note adding none. The costo_margen values should add up to 480, which is 8 × 60. Together these pin down both the tax removal and the single counting of returned goods.